Three problems in GeneralUtility's grid helpers. GetValueFromType returns null for private fields. Shrinking a grid removes every other child instead of a run from the front. Growing a grid leaves previously hidden children inactive. Reading private state and resizing grid content should behave predictably, so lists show the right number of visible entries.

GetValueFromType calls GetField with only the field name, which finds public instance and static fields alone, so any private field returns null. I'll pass Instance, Public and NonPublic binding flags so private instance fields are found too. I'm leaving out Static on purpose: the helper reads a value from an instance, and widening to statics could change which member resolves.

In the shrink branch, the loop calls DelGridChild(_targetGrid, x) while the child list shrinks. Indices shift after each deletion, so alternate children go and later iterations may hit out-of-range indices. Deleting index 0 each time removes a contiguous run from the front. In the expand branch, existing children may have been deactivated earlier, so before adding new ones I'll activate everything GetChildList returns. That call needs a check that it returns Transforms. Tests should cover reading a private field, shrinking by N leaving the last children intact, and expanding after children were hidden.